In the colour-centre profile management view, the Closing handler is named after the profile properties view, so it reads as if it belongs to another window and misleads anyone searching for or debugging that view's close logic. The name should match the management view it belongs to.

The management view's constructor subscribes this.Closing to a handler named ColorCenterProfilePropertiesView_Closing. The handler casts DataContext to ColorCenterProfileManagementVM and checks whether closing is allowed while an update runs. So the logic belongs to the management view, but the name points to the properties view, which is probably where it was copied from. The debug log line just above the subscription already says ColorCenterProfileManagementView.Closing, so the handler name disagrees with the log as well as with the class. Searching for the properties view's closing handler probably also finds this one, which is confusing.

I am only renaming the method to ColorCenterProfileManagementView_Closing and updating the one subscription in the constructor. The body and the subscription order stay as they are. The method is private, so nothing outside this file can refer to it, but I still need to check whether any XAML in the project wires Closing by this name. There is no behaviour change, so the existing close-path tests should pass unchanged. At most a test should confirm that closing during an update is still cancelled.